The one-time account UX request in the main lobby can misfire because the stored "conversionUserId" may not read back as the real player id. Each player id should get the request once, on first reaching the lobby, and not again on later returns.

When the main lobby sends the CommonAccountUxRequest with type 0, it records the player id under "conversionUserId" so a check earlier in the method can tell whether this player has already been handled. Right now it stores the id as a float. A float only holds integers exactly up to 2^24, so larger ids can read back wrong, and two different players could match each other. The check probably also compares the stored value as an integer. If so, a float-typed entry may never match at all, and the request would go out again every time the lobby is re-entered.

I will store the id as an int, so the value matches the player id the check compares against. I still need to look at how that check reads the key, so both sides use the same type. I also need to check playerID's declared type: if it is wider than int, the cast will truncate very large ids. Existing installs may already hold a float under this key; the first read after the update could treat them as a new player once. The lobby test should assert that 2097387 is received exactly once, across login and a trip to the profile and back.